Two comments in the lever-arm moment calculation cite specific line numbers ("lines 250 and 251 below", "line 237") to point at the assignments they explain. Those numbers no longer match where the code sits, so anyone reading the MomXC[14]/[15] and MomYC[16] overwrite logic gets sent to the wrong place. The comments should describe the related assignments in a way that stays correct when the file is edited.

In this branch, MomXC[14] and MomXC[15] are first computed with their own lever arms, LenYC[14] and LenYC[15]. Later in the same branch they are reassigned using LenYC[13], so the final result matches the pad branch. MomYC[16] is also reassigned near the end using Vert[16] times LenXC[16], with no tilt correction, which replaces the tilt-corrected value computed earlier. The comments explaining this point at "lines 250 and 251 below" and "line 237". Those numbers are stale: this code now starts around line 265, and the reassignments come after the first pass, not before it. Line numbers drift with every edit elsewhere in the file, so the fix is to describe positions relative to the code. I will say "the repeated assignments at the end of this branch" and "set earlier in this branch".

I am not changing any calculation. Whether these overwrites are intended is a separate question, and I will not address it here. Because only comments change, there is no behaviour for a test to pin down. It is still worth checking the rest of the file for other comments that cite line numbers.